After the plugin does its own clipboard work, it puts back what the user had copied earlier. If the user had several kinds of content on the clipboard, such as text together with an image, only one kind survives. All of the saved content should come back intact, and it should stay available after Word closes.

The restore routine today calls Clipboard.SetText, then Clipboard.SetImage, then SetFileDropList, then SetAudio, once for each saved field that is present. Each of those calls replaces the whole clipboard contents, so the last one wins. Restored text is wiped out by an image, and both are wiped out by a file drop list. There is also no explicit copy flag on these calls, so I need to check whether the restored data outlives the Word process. Fixing the order of the calls would not help, because any sequence of separate Set calls still keeps only one format.

I'll put every saved format into a single DataObject using its SetText, SetImage, SetFileDropList and SetAudio methods. Then I'll call Clipboard.SetDataObject once, with copy set to true so the data remains after the process exits. If none of the fields was saved, GetFormats() is empty, and I skip the call so the clipboard is left untouched instead of being overwritten with an empty object. Resetting the fields afterwards stays as it is. A test should save text and an image, restore them, and confirm that both formats can be read back. It should also confirm that the clipboard is unchanged when nothing was saved.